In the hero setup code of the manager, the locals holding a hero's saved data have names that say nothing. The default hero is created as `o`, and the loop over `mData.HeroDataList` uses `obj`. This code handles save data, equipped items and leader selection, so it gets read often, and those names make it harder to follow than it needs to be. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Two places use throwaway names. The first makes sure the default hero always exists in `mData.HeroDataList`: when `Find` returns null for `heroId`, it creates a `HeroStat` named `o`, sets its `HeroID` and adds it. The second loops over the same list with `var obj`. For each entry it looks up the `CharacterInfo`, creates the `HeroLogic` from the prefab, sets `mCurrentLeaderHeroID` when `IsLeader` is true, calls `InitEquipedItems`, and passes the entry into `hero.Init(ch_info, obj)`. Each local is a `HeroStat`, so I'll call the first `stat` and the loop variable `heroStat`. That matches the type and separates the saved data from `hero`, the logic component, which matters because both appear together in the loop body.

This is a rename of locals only. Every use sits inside its own block, so nothing outside this code changes. I need to catch every reference: `HeroID`, the `Add` argument, `IsLeader`, `InitEquipedItems` and the `Init` argument. I'll also check that `heroStat` doesn't shadow a field or another local in the method. Order, slot numbering and the `UpdateUIData("HeroBasicInfo")` call stay exactly as they are. No new test is needed. Any existing coverage of hero loading, such as the default hero being present in a new save and the leader ID being set, should still pass unchanged, and a clean compile confirms no reference was missed.